Importing a points file through the open-file dialog is fragile. A line whose numeric fields cannot be parsed, because they are malformed or out of range, makes the whole import blow up instead of being reported. The file is also opened twice and the reader is not closed if something goes wrong partway through. Bad lines should be collected and listed to the user like other input errors, with the import stopping after too many. The file should always be released.

Right now the handler calls openFileDialog1.OpenFile() only to test it for null and then drops that stream. It then builds a separate StreamReader on the file name, so the file is opened a second time and the first handle is never closed. The reader is closed by a plain sr.Close() after the loop, so any exception inside the loop leaves it open. Inside the loop, each line is split into stringFields and parsed through a long run of numeric conversions. A FormatException or OverflowException from any of them escapes the handler entirely. I plan to keep the stream returned by OpenFile, build the reader on it, and wrap the while loop in a using block so the reader is disposed on every exit path, including break.

For the parsing I wrap the per-line conversion block in a try and catch only FormatException and OverflowException. Catching everything would hide real bugs. On a bad line I reuse the existing error accumulation: increment k, append kLine and a comma to m, continue while k is at most 10, and otherwise set iCond to -99 and break. The existing `if (k > 0)` message box then reports the line numbers. A test should feed a file with a non-numeric field and one with an overflowing value. It should check that those line numbers appear in the message, that the eleventh bad line stops the import, and that the file is not left locked afterwards.